Item placement during level generation sometimes puts an attachable item on a tile pair where only the first tile accepts it. Items should land only on pairs where both tiles accept them. Also, when no renew-tile setting matches, item lookup returns nothing, which callers must guard against.

Right now the placement loop picks a random pair from tilePairs using Generator.Next(targetChooser) and checks only attachableItem.Attachable(nextTilePair.first) before calling AddItem on that first tile. A pair whose second tile rejects the item still passes, so an item can end up on a pair that is only half valid. I'll require both first and second to be attachable. The item is still added to the first tile only, as it is now. One edge case: if no pair passes both checks, the loop has to end some other way, so I want to confirm that the loop has an exit or attempt limit.

The generated-items lookup returns setting.generatedItems when numRenewTiles <= setting.maxRenewTiles, and null otherwise. I'll return an empty WeightedInt array so callers can iterate or choose by weight without a null check. I need to look at the callers, since weighted selection over an empty array may still need care. Tests should cover a pair whose second tile rejects the item, and a tile count above every maxRenewTiles giving an empty, non-null result.